The settings window opened from the tray has no test coverage. Nothing checks that choosing a reminder interval and accepting the dialog stores that interval, or that the button for deleting the Valencian birthdays removes only the entries in that language. A regression in either could lose a user's settings or the wrong birthdays without anyone noticing.

I want a tray test that opens the configuration from ConfiguraciónToolStripMenuItem and finds the FConf form among the open forms. It should go to TabPage6, click btnregVAL, select RadioButton1 and press btnAceptar. It sets up one birthday with no idioma argument and one in idioma 2. After the dialog closes it should check two things: that Tiempo1 in Datos reads "1", and that group_concat(Nidioma) over Fechas returns only "1". The "1" assumes Cumple with no idioma argument stores language 1, which I still need to confirm against the helper.

A few things need to change with it. The deletion probably asks for confirmation with a Yes/No message box. Dialogos only presses a button captioned "OK", so that box would never be answered. Having it press the box's AcceptButton handles both OK and Yes. Dato in ArranqueTests has to become Friend Shared so this test can call it. Preparar should also set NIdiomaModf. Accepting the dialog probably reads that value, and if it is left stale the stored settings would depend on whatever an earlier test left behind.